The dam-profile insert into the chartdata table is cluttered. Each value passed as a query parameter carries an explicit object cast that adds nothing, which makes the block harder to read than the rest of the code we are tidying. I want this insert to read cleanly. The values it writes and the way it reports errors must stay exactly as they are.

Right now the else branch builds an insert into chartdata with five placeholders. It binds x_axe and y_axe from dbl_newx and dbl_newy, x_timeaxe from dt_initDate, curvename from GetUserMessage("DAMPROFILE"), and serieno as the string "999". Every value is cast to object first. The final parameter of NewParameterValue is probably typed object, so the compiler boxes these values anyway and the casts are noise. Dropping them matches the readability work going on elsewhere, where names like str and result become s_ret and n_eqid.

The one real risk is overload resolution. Without the cast, the string arguments for curvename and serieno, or the double and DateTime arguments, could bind to a more specific overload of NewParameterValue if one exists. That overload might treat values differently, for example by converting or formatting them. I still need to check its declaration before removing the casts. A test should insert a dam profile point and confirm the stored x_axe, x_timeaxe, y_axe, curvename and serieno (999) match what we get today. It should also confirm that ExecuteInsertSQL still returns "OK".